Scripts across the project still use the verbose, older way of getting components: they cast the result of a typed lookup, and they write explicit bool casts on Unity object references. This is noisy and harder to read. Component access and null checks should read in the idiomatic Unity form, with behaviour unchanged.

In SmoothLookAttt1, LateUpdate guards on `(bool)target`, and the startup code guards on `(bool)rigidbody` before it sets freezeRotation. Deactive fetches its own component through `GetComponent(typeof(SmoothLookAttt1))`, casts it, and then clears `enabled`. The explicit casts add nothing. A Unity object converts to bool implicitly through the same overloaded null check, so writing `if (target)` keeps the case where nothing turns until a target is set or after the target is destroyed. The generic `GetComponent<SmoothLookAttt1>()` returns the same typed component without the cast. I am not switching to `target != null`. It would also use Unity's overloaded equality, but the plain truthiness form matches the sibling SmoothLookAttt, which I am changing the same way.

The same pattern appears in the enemy scripts, PlayerSword, GameMusic, MainMenu and others, so I am applying the change across them for consistency. No behaviour should change. The things to check are that the looker still stops once its target is destroyed and that Deactive still disables the script.